A volume image should take its snapshot's status as it is. Today the snapshot status enum gives each state its own bit, and those bits do not line up with the volume image status values. An incremental snapshot should read as Success on the image, and a snapshot with no previous one as BaseImage. Without that, image status can come out wrong.

Right now ImplementationDependentVolumeSnapshotStatus gives all eight states their own bit, from NoPrevious at 1 << 0 up to ParentNotFound at 1 << 7. Several of them mean the same thing: HasPrevious and CreatedForwardIncremental, NoPrevious and CreatedFullSnapshot, Orphaned and ParentNotFound, and, as I read it, Orphan and NoPrevious, since an orphan starts its chain. These separate bits have no fixed relation to VolumeImageStatus. I want the image to copy the snapshot status with a plain cast in the VolumeImage constructor, not with a mapping table. So I am putting the snapshot bits where the image bits are: HasPrevious at 1 << 0 to match Success, NoPrevious at 1 << 1 to match BaseImage, then OrphanImage and ParentNotFound. The synonyms become aliases, so existing callers keep compiling and their flag checks still work.

There are two costs. First, with [Flags] and aliases, ToString shows only one name for each shared value, so any code that formats these names needs a look. Second, the numeric values change, so any status that has been persisted or serialized as an int probably needs migrating. A test should check that each snapshot value, cast to VolumeImageStatus, gives the matching image status, and that each alias pair compares equal.